The JSON local store's transforms are out of step with the shared data model. Several settings are lost when they are saved and loaded: the flag recording that the offline database has been copied to the cloud, the analyzer's reporting mode, and whether analyzer diagnostics are uploaded. A protocol plan's sub-type is also dropped. The code still uses plan types, session states and units that the model has renamed or removed. These settings and plan details need to survive a round trip, and the fallback values for missing data need to match the model's current enums.

Today the settings transform copies a fixed set of fields between the settings model and its JSON DTO: the cloud user details, JsonMigrationComplete, and the tokens. The model now has more state that a user expects to persist: whether the local database has been migrated to the cloud, the analyzer reporting mode, and whether diagnostics data is sent. None of these is carried in either direction, so every restart silently loses them. In the DTO-to-model direction the settings object is built through a long positional constructor that ends with the preferences item. The new values are not constructor parameters, so I set them with an object initializer on that constructed instance. That is less invasive than growing the constructor again. The model-to-DTO direction just gains three assignments. The JSON DTO has to expose matching fields, and that still needs a look.

One edge case matters here. Older settings files have none of these keys. The model defaults ReportingMode to OnPerson and SendMemfaultData to true. If the DTO's own defaults are false and the enum's zero value, loading an old file would switch diagnostics upload off and change the reporting mode. I need to check that the DTO initialises those fields to the same defaults as the model.

The protocol plan model now has a sub-type, and the old Unknown plan type and Relative fallback no longer match it. When the DTO is null, the plan-from-DTO transform should return an empty plan with type None, sub-type None and Wattage intensity, so callers still never get null. Otherwise it passes dto.SubType through next to the type. The reverse transform writes SubType as well. For a null plan it stores only Type as None, and IntensityType, SubType, Phases and MetaFields keep whatever the DTO defaults to. That asymmetry already existed for intensity, and I keep it. I only update the comment so it stops talking about Unknown. The SQLite transform's null-plan comment moves to None as well, so the two stores describe the same fallback.

Session metadata is rebuilt with a state derived from whether EndTime has a value. The session lifecycle now uses Ready for a session that has not started (recording is only allowed from Ready or Paused), and it uses Complete rather than Completed. So a stored meta with an end time becomes Complete, and one without becomes Ready. A half-finished session loaded from JSON therefore lands in a state from which recording can begin, which matches the session code.

The athlete snapshot for a null user used Unknown weight and height units, and those units no longer fit the model. The SQLite athlete transform already falls back to Kilogram and Centimeter, so I use the same: zero weight in kilograms and zero height in centimetres. I also update the summary comment so it stops promising Unknown units.

Tests should pin down the following. A settings round trip with non-default values for the three new settings must keep them. An old settings document without those keys should load with diagnostics upload on and the OnPerson reporting mode. A null plan DTO must give a None/None/Wattage plan with empty phases and meta fields. A plan's sub-type must survive a round trip. A meta DTO with an EndTime must give Complete, and one without must give Ready. A null user must give an athlete with an empty id and kilogram and centimetre units.